In the console logging setup, the raw console output handle is held in a variable named `intPtr`, which only describes its type. The code should be easier to read: the variable's name should say what the value is, with no change in behaviour.

After `AllocConsole`, the code reopens "CONOUT$" with `CreateFile` for writing and stores the raw handle in a local named `intPtr`. It then wraps that handle in a `SafeFileHandle` that owns it, and builds a `FileStream` and `StreamWriter` on top. The name `intPtr` tells a reader only the type, not what the value is. Naming it `rawHandle` makes it clear that this is the unowned OS handle, as distinct from `handle`, the owning `SafeFileHandle` built from it next. I am applying the same kind of renaming elsewhere in the codebase, where names like `stepX1`, `value2` and `numArray` become descriptive ones.

This is a rename of one local variable, used in one other place, so no other code has to change. The `CreateFile` arguments, the ownership flag passed to `SafeFileHandle`, and the way the stream and writer are built all stay the same. No new test is needed; the existing build and any console logging checks should behave exactly as before.